A few methods in this shared code declare locals that are never used. Two print branches create a PlaceHoldersClass they never touch, and one item-row setup assigns DateTime.Today to datainf and never reads it. These trigger compiler warnings and mislead readers into thinking the values matter. They should be removed without changing behaviour.

In both `case 1` print branches, the code calls `Engine.ClearEvents()`, then builds `plc = new PlaceHoldersClass()`, then calls `BSOIT.PrintTransaction` with `null` as the last argument, then `Engine.CheckEvents()`. Nothing reads `plc`, since the print call gets `null`, not the placeholder object. In the row-building block, `datainf` is set to `DateTime.Today` next to `color1`, `size1` and `ppvalue` and is never used afterward. I will delete these three declarations and leave the surrounding calls exactly as they are.

The one risk is the `PlaceHoldersClass` constructor. If it has side effects, such as registering placeholders globally, dropping it could change what gets printed. That constructor still needs a look before I rely on the cleanup being purely cosmetic. `DateTime.Today` has no side effects. A quick check is that printing a transaction through both branches still produces the same output and reports the same events from `CheckEvents`.